The sprite animator throws a NullReferenceException when no animation data is assigned. This happens in the per-frame update, when swapping animations, and when resetting. A component with no animation set yet should just sit idle without errors and start working once data is provided.

Right now Update only bails out when _animationSpeed is zero or below or when _animationFreeze is set. After that it goes on to use _currentAnimationData, so an animator with nothing assigned throws every frame. SwapAnimation reads _currentAnimationData.AnimationForSwap without checking for null. ResetAnimation goes straight to _currentAnimationData.Sprites.Length and Fps. Any of these can run before data is assigned, or after it is cleared, and each one crashes.

I could add a single guard higher up, for example where the data gets assigned. But the data can still be null at Update time, and ResetAnimation is probably reached from several call paths. So I'm guarding each entry point locally instead. Update returns early, SwapAnimation uses a null-conditional check so it becomes a no-op, and ResetAnimation returns before it touches the sprites. A test should build an animator with no data and confirm that Update, SwapAnimation and a reset all run without throwing. Empty Sprites arrays or a zero Fps are still not handled, and those need a separate look.